When a player loses an event (periodic challenge) level on its last try, the game still offers a retry, because it checks the player's garden lives and not the event's tries. A player with no tries left should be sent back to the event menu without a retry. Tries bought there should also be saved at once, together with the coins paid for them.

Right now CanPlayAgain only returns !IsPlayerLifeEmpty, which looks at playerStateData.life and the unlimited-life flag. That is right for garden levels. For an event level it is wrong: the event keeps its own tries through LifeSystem, keyed by the challenge id. So a player on the event's last try gets a retry as long as their garden lives are not empty. I plan to inject BookKeepingMatchThreeLoadData and LifeSystem. When IsCurrentStateNormalLevel is true, the old check stays. Otherwise I ask lifeSystem.IsPlayerLifeEmpty for currentStateId. I am not simply swapping IsPlayerLifeEmpty itself, because other callers probably still mean the garden lives.

The buy-tries window has a separate gap. After IncreaseLife it fires no save, so I will fire GetRewardSignal there. That should persist the tries along with the coin change. A test should start the challenge at one try, lose it, and expect the event menu with its lives window open. It should then buy tries, restart, and confirm the tries and the lower coin balance are both still there.